The trade union class no longer fits with the rest of the client. Its names still refer to the older shared types: the text table it looks up duty titles and the join-invitation prompt from, and the spreadsheet row type it reads level limits from. Much of the codebase now uses the suffixed naming, and related code has moved onto the suffixed text table, so this class drifts out of step and probably stops building as those older names are retired. It should follow the same convention so that it compiles and keeps showing the same titles and prompt as before.

This class holds the union's member list, duties and limits. To label a member's duty it switches on TradeUnionDuty and looks up text ids 3236 to 3239 through ExlDataMgr.GetText on GCGameText_PackagePage. The invitation dialog builds its prompt from text 3234 the same way. When union data arrives, it reads the row for the current level from ExlDataMgr.TradeUnionBase into an ExlRow and takes the vice-chairman and official maxima from it. That happens in two handlers, one around line 509 and one around line 540.

The rest of the project is adopting a consistent suffix. QuestBasePojo becomes QuestBasePojo_bw and reads task rows as ExlRow_bw. The new reward and money helpers look up text through GCGameText_bw. CityHallTrigger_bw already calls GCGameText_bw. This class is one of the holdouts. Its references to GCGameText_PackagePage and ExlRow are the part most likely to break as the older types go away. The job is to bring it onto the same names without changing any behaviour.

I'll rename the class to TradeUnion_bw. I'll point all five text lookups at the same constants on GCGameText_bw, and type both row reads as ExlRow_bw. I won't swap in numeric ids or a local lookup table. The new RewardList mostly uses the named constants, and the constants keep these ids easy to find in a search. Leaving the PackagePage reference here would keep this one class tied to an old table for no benefit.

The rename has knock-on effects. Any code that constructs, holds, or subscribes to this class, such as its InitTradeUnion event, must switch to the new name; I need to search for those usages. I also need to confirm that GCGameText_bw defines GC_Text_3234 and 3236 through 3239. I still need to check whether ExlDataMgr.TradeUnionBase.GetRowByIndex returns ExlRow_bw or something assignable to it. Struct and enum names declared earlier in the file, such as TradeUnionDuty, keep their names, since only the class itself is renamed.

To test this, the project should build. Each duty should still show the same title text for leader, vice-leader, official and member. The join prompt should still format the inviter's role name and the union name into text 3234. m_MaxViceNum and m_MaxOfficalNum should still come out of the level row the same way in both data handlers.